The basement power manager still pulls in the old RPBasement board code, which is being retired in favour of the BoardV2 board model, so it should build against BoardV2 alone. Reading `BasementPowerManager.Instance` before construction throws instead of letting callers check for null. The bonus health from an item is also granted for light bulb cards when it should come from battery cards.

Right now the file imports RPBasement alongside Jalbelio.BoardV2. With the old namespace going away, I drop that import. `SolitaireBoardModel` is probably defined in more than one namespace still in scope, so I pin it with a using alias to `Jalbelio.BoardV2.SolitaireBoardModel`. The other tower and basement files that name the type get the same alias, and the sibling basement manager loses its RPBasement import too. The `Instance` getter currently throws a UnityException with "Wait for instance init!" when nothing has been constructed. That forces every caller to know the construction order. I'd rather it just return the field, null until the constructor runs, with a later construction replacing the earlier one. The sibling manager's getter gets the same treatment. The risk is callers that dereference `Instance` without a check: they would now hit a null reference where they used to get a clear exception. Those call sites still need a look for guards.

In the card handling, a series of separate ifs tests `card.lightType`, and the branch that adds `healthPointsFromItem` without recording it for rollback keys on LightBulb. It should key on Battery. The doc comments on that branch and on `HasFoundItemThisRound` change to match, saying Battery is the unrecorded type. A test should check three things. A Battery card raises `healthPoints` by `healthPointsFromItem` and does not make `HasFoundItemThisRound` true for any item. The Lamp, Generator and Charger mappings still behave as before. `Instance` is null before construction.